The code that builds the power plot is cluttered with conversions that do nothing. Every point added to a power line wraps its scaled time and power values in explicit double casts, and the power scale factor has an extra set of parentheses around the 1.0. This makes the plotting loops harder to read and suggests a conversion matters when it does not. I want this noise gone while every plotted point, the power factor and the time factor stay exactly as they are today. This is part of a wider tidy-up of redundant code across the scheduler.

Today each plotting loop, in the three series branches and in the helper that builds a line from pmcore.powerSerie, multiplies the stored x by timefactor and the stored y by powerfactor, then casts each product to double before passing it to the DataPoint constructor. Both factors come from Convert.ToSingle, so they are floats. The data values must be of a numeric type other than decimal, or the multiplication would not compile. In any case the product already converts implicitly to the double parameters of DataPoint. If the values are floats or integers, the product is float and widens to double exactly as the explicit cast would. If they are doubles, the cast does nothing. Dropping the casts therefore leaves every plotted coordinate bit-for-bit the same. The powerfactor line has the same kind of clutter: the parentheses around 1.0 add nothing. Removing them keeps the division and the Convert.ToSingle call unchanged.

I am removing only the casts and parentheses. I am not touching the factor types or the loop structure. I could make the factors double, or pull the repeated loop into one shared method, but either would change how values are computed or enlarge the review for a change meant to be purely cosmetic. The leading DataPoint(0, 0) and the order of points stay as they are. This fits the same sweep in other parts of the project, where redundant conversions, dead array allocations and a duplicated if are being removed.

There is no new behaviour to test. A test should pin down that the plotted points do not change. Load a known power file, for example one in ms shown in us, where the time factor should be 1000. Then check that each series' points equal the raw values times the expected time and power factors, and that the first point is still (0, 0).